The airline creation panel appears for the wrong players. It starts hidden, and at game start the creation panel and the airline info follow the wrong profiles. Company and PracticeMode players, who hold an airline, get the creation panel instead of their airline info, while Liner and Employee get the airline treatment. A pilot without an airline should be offered the creation panel, and a pilot who has one should see their airline instead.

The designer sets `newAirlinePanel.Visible = false`, so a freshly built AirlinePanel never offers creation on its own. At game start, the Liner and Employee profiles reload the FBO list without the flag and fill in the airline info. Every other mode runs the FBO presenter and calls `ShowNewAirlinePanel`. The condition is backwards: Company and PracticeMode are the profiles that hold an airline. I will drop the hidden default in the designer. At start I will call `ShowNewAirlinePanel` unconditionally, then do the airline reload only for Company and PracticeMode. Filling in the airline info then hides the panel when the player really has an airline. This ties visibility to whether an airline exists rather than to a guess from the mode alone. The else branch just runs the FBO presenter.

The test should pin down the whole cycle on the view. It sets up a pilot with an empty information box list and wires a PanelAirlinePresenter. It checks that `newAirlinePanel` is visible, types a name into `airlineNameTextBox`, and clicks `validateNewAirlinePictureBox`. It then checks that the panel is hidden. This proves that creating an airline hides the panel through the presenter.